The station host test executor still uses the old vocabulary for the action kind that keeps an existing parameter and for the flag reporting whether a production host is touched. Both should match the renamed enum member and receipt field, so the executor compiles and its reports read consistently.

The executor's first pass applies definitions in place. It walks plan.Actions and picks the ones whose Kind is StationHostParameterActionKind.UpdateInPlace or ReorderPreservingInstance. Reorders are moved later, once every replace, remove and add has settled the indices. The result record it builds near the end passes IsProductionHostMutation: false as a named argument. The enum member and the record parameter are probably being renamed elsewhere, to PreserveExisting and ProductionStructuralApplyEnabled. After that, this file no longer binds to them.

I'll rename rather than add aliases, since keeping both names would blur what the action means. The filter still selects the same two kinds, and the value stays false because the test executor never applies structural changes to production. I'll update the comment so it names PreserveExisting. A test should pin down that PreserveExisting actions still get their definition applied before reorders move. It should also check that the report's ProductionStructuralApplyEnabled field is false. Other places that switch on the old member name still need a look.